Scenes are addressed everywhere by bare integers: 0 for the main menu, 1 for the game, 2 for the level editor. Reading a call like AddToScene(2) or DeactivateScene(0) tells you nothing about what it means, and a mistyped number fails silently. We want every scene reference in the editor, the menus and the game objects to use a clearly named identifier. The scene numbering and runtime behaviour should stay exactly as they are today.

The level editor constructor puts itself, its Camera, and its TexturePicker into scene 2. Entities placed with the mouse go into scene 2, and so do entities read back from a level file. EditorMenu passes 2 to its base constructor, and its exit path activates scene 0 and deactivates 2. On the game side, the menu builds a Level in scene 1 and switches from 0 to 1. Particles, grenades, flames and dynamic level objects all call AddToScene(1). Nothing ties these literals together, so "2 means editor" lives only in people's heads.

I will put named constants on Main, which already holds shared state like Levels and PopulateLevelList: SCENE_MENU, SCENE_GAME and SCENE_EDITOR. Every literal then becomes a reference to one of them. I'm picking constants over an enum because SceneManager's ActivateScene, DeactivateScene, GetScene and AddToScene probably take plain ints. An enum would need a cast at every call or a change to the framework's signatures, and that is more churn than this warrants. The values have to be 0, 1 and 2 exactly so the existing scene setup keeps lining up.

The main risk is missing a literal. I need to search the whole project for AddToScene, ActivateScene, DeactivateScene, GetScene and the menu base constructor, including spots not listed above. Camera indices such as GetCamera(0) and GetObject indices are a different kind of number and must not be replaced. The camera's constructor argument of 1 is also probably not a scene id, so I'll leave it alone. A good check is that the game, menu and editor transitions behave the same as before. A small test asserting the three constant values would also stop them from drifting.